The PasswordPolicy response model receives its name, description, regex and ignore-case values from JSON, but other code cannot read any of them. Screens and validators need to show the policy and test candidate passwords against its pattern. All four values should be publicly readable.

Right now Name, Description, Regex and IgnoreCase on PasswordPolicy each have a public setter and a private getter. Json.NET can fill them from complexPolicyName, complexPolicyDescription, regex and ignoreCase. But nothing outside the class can read them back, so the policy is write-only for callers. Other response models in the same namespace probably have the same problem. A subscription model, for example, exposes setters on backing fields without getters and needs matching getters. I'm making the getters public and keeping the auto-properties and JsonProperty names unchanged, so the wire format stays the same.

I considered adding methods to PasswordPolicy, such as a match helper, but plain readable properties match how the sibling models are being opened up. They also leave validation to callers. Since the getters are now public, Json.NET will probably serialize these properties as well as populate them. The names stay the same either way, so that should be harmless. A test should deserialize a sample payload and check that all four values read back correctly, including IgnoreCase as both true and false.